The friends flow has no end-to-end test yet. From the main screen, a test should accept the starting player's pending friend request, confirm the friend appears in the friend list under its name, and send it a private message. This way regressions in the social features get caught.

The social job tests already drive the UI through PlayerInput: tapping named objects, waiting with TestSupport.RunUntil, and asserting on what PlayerInput.Find returns. None of them covers the friends panel, so job 12 has nothing guarding it. I want one test that walks the whole path. It enters the main screen, opens the title button under "10006/opbtn_container", goes to the requests tab, accepts with "friend_three_btn", and switches to the friend list.

The test should pin the concrete outcomes, not just that taps succeed. The first friendPreItem clone's name label should read "Ada", which is probably the seeded requester. After typing into "inputArea", PlayerInput.Type should return true. Sending should produce a rightDialogItem clone whose msgLabel holds "hello". I read that label with GetComponentInChildren because the text label probably sits below msgLabel, though that needs a look. The path names rely on NGUI "(Clone)" naming, so if any of them are wrong the test will fail at the step that uses it.